Several commands on a shape's own right-click menu do nothing in the map view. "Change priority" (top, down, bottom) does not reorder the shape, "Delete" does not remove it, and copy and soul-mate linking from that menu are inert too. Double-clicking a shape also fails to step into its children the way Enter does, and clicking a shape does not bring it to the front of the selection or refresh the open style, soul-mate and message windows. These menu commands and gestures should act on the shape that was clicked, just as the keyboard paths do.

The view subscribes to a fixed set of shape events when it attaches a graphics object: refresh, cursor change, clicked, selection changed, move, drag, the edit events, twin soul, add or edit soul mate, body list and the dive-in ones. It unsubscribes the same set first. Shapes also raise OnDoubleClicked, OnSelected, OnDoChangePriority, OnCopy, OnCopyAdd, OnDoDelete and OnDoLinkSoulMate, but nothing listens to them. The menu items fire into nothing, and that is the whole cause. The fix is to add these events to both the unsubscribe block and the subscribe block, in matching order, so that re-attaching a shape never stacks handlers. I also need to write the handlers themselves.

Double-click can call the existing GoChildNode, so it behaves like Enter. OnSelected has to be ignored while _mouseRangeSelectionMode is on. Otherwise it calls SetSelectedTop on the current node's children and syncs GraphicsEditStyleView, GraphicsEditSoulMateView and GraphicsEditMessageView when they are open. Each of those may be null. Priority change, delete, copy and link should act on the sender shape and not on whatever happens to be selected. The tests should pin that down.

I'll add a helper that right-clicks at a shape's CenterOfGravity. It then looks up the item by name, reaching into the OnChangePriority submenu when one is needed, clicks it, and closes the menu. One test adds three shapes with Ctrl+U and checks priorities after each step: Top leaves a at 3 with b and c at 1 and 2, Down puts a at 2, and Bottom puts a at 1. The other test adds two shapes and deletes the first through its own menu. The last-added shape is probably the one selected, so the test checks that only the clicked shape goes and the second remains as the single child.